When I drag a bar in edit mode while the inventory chart is open, the inventory trends for the items that bar consumes and produces come out different from what a full "recalculate inventory" gives afterwards. The quick per-drag recalculation should produce the same trends for those items as the full recalculation, so the chart can be trusted while editing.

Today RecalcInventoryTrends keeps only activities whose ItemCode is one of the recalculation target items, and it passes in the already loaded SppInventories and SppDemandInventories. Both choices are probably wrong. An item's trend depends on every activity that consumes or makes it, and those activities can have a different ItemCode. The loaded lists are also not clean: CalculateInventoryTrend extends them with activity rows and strips merged demands out of them, so a second pass starts from state that has already been modified. I'll include all assigned activities, reload the inventories through LoadInventories and Proxy.LoadDemandInventory for the active scenario, and replace only the series whose key is a target item. Filtering the activities by consumed item codes could work, but it would duplicate the relationship logic that CalculateInventoryTrend already owns.

The test should open the inventory chart in edit mode, drag a movable FG-100 bar, and capture the trends for every item in that bar's Consume and Produce. Then it clicks calcInvBtn and asserts that those trends are identical to the ones captured after the drag.